When a blueprint gamble in the shop lands on the heroic row, the player gets an ordinary armor piece instead of a heroic item. A heroic result should give a heroic item, since that row is what the player is gambling for.

In the gambling selection switch, the HEROIC_ITEM case calls selectArmor with the same arguments as the ARMOR case, and a comment even says so. So the roll is reported as HEROIC_ITEM but the item that comes back is picked from the armor pool. That pool probably doesn't guarantee isHeroic, so the result doesn't match the row. The fix is to have HEROIC_ITEM call a dedicated heroic selector that takes the same min level for the theme and the player's item level for the current quest. Mapping it onto the ARMOR branch with a filter would be the wrong direction. I also need to delete the misleading comment. If no heroic item exists at that level, the behaviour still needs a look.

To test it, I open the shop with 20 blueprints (item 1058) and show the gambling grid. Then I seed UnityEngine.Random with 6 so the dice falls on HEROIC_ITEM, and bet on GamblingButtonBlueprint#2. The test asserts two things: the printed line reads "Type of gambling selected : HEROIC_ITEM", and the result modal's item has isHeroic set to true.